The LRU cache caregiver can hang when every key waiting in its eviction queue is marked to be kept in the cache. The eviction step then cycles those entries forever, and the background loop that trims the cache never gets back control. So the caregiver thread spins at full CPU and ignores cancellation. When nothing can be evicted, the caregiver should stop trying for that round and carry on with its normal work. It should pick trimming up again later, once entries become evictable.

Today, EvictOneValueAndUpdateStatistic dequeues from _notificationQueue in an unbounded loop. A key for which _keepInCache returns true is put back at the tail. The loop only exits when the queue is empty or when an entry's insert number matches _notificationIndexes. If every queued key is kept, neither exit ever comes, and the comment in the loop already says this. The caller's trimming loop checks cancellation and the capacity conditions only between calls, so it is stuck too.

I'll bound the pass by taking _notificationQueue.Count before the loop and giving up once that many entries have been dequeued. One full lap is enough: after it, a kept key has only come back around to be kept again. Stale entries, whose index no longer matches, are still dropped as before. The method must also tell its caller whether it actually evicted something, so it sets an _evicted field: false on entry, true after _cache.Evict. The trimming loop breaks when nothing was evicted. Otherwise it would spin on the same unmet capacity condition, calling a method that now returns without evicting anything. After that break, the code after the loop still runs UpdateHitModulo when not cancelled. A returned bool would be tidier, but a field keeps the method's signature unchanged. The count is a snapshot, and concurrent enqueues during the pass just wait for the next round.

A test should fill the cache above _capacityTarget with keys that are all kept. It should then check that the trim pass finishes and cancellation is honoured. A second test should mix kept and evictable keys and check that the evictable ones are still evicted.